The generated entity classes in the DD.Customer namespace refer to their linked record types (audit trail, branch, edit user, project, currency) by bare names such as C_Audit_Trail or Employees. Which type each name means depends on the enclosing namespace and the project's imports. As the namespaces are reorganised, these names become ambiguous or point at the wrong type, and the build breaks. Every linked-type reference should resolve to exactly one intended type wherever the class is declared, with no change to runtime behaviour.

Right now each foreign-key block in this class names its target type without qualification. This applies to the Exists check in the key setter, the cached backing field, the read-only navigation property, the LoadCached/Load calls in the loader and the setX method. Examples are C_Audit_Trail, C_Branches, C_Projects and C_Currency for the common tables, and Employees for the edit user. The compiler finds each of these by searching outward from Namespace DD.Customer and then through the file-level and project-level imports. The code works only as long as that search happens to land on the right type.

That search is the problem. The other entity files show the same pattern, in forms such as Common.C_Audit_Trail, Employee.Employees and melredor.DD.Customer.Dbmaster. They are all being moved to anchored names like Global.melredor.Common.C_Audit_Trail and Global.melredor.Customer.Dbmaster, and St_Adjustment now inherits plain DDbase. The way namespaces are laid out is shifting. Short or partially qualified names resolve relative to wherever the class sits. When an enclosing namespace changes, or two imported namespaces both expose a name like Employees, the reference either becomes ambiguous or binds to something unintended. A name starting with Global. is looked up from the root, so it means the same type no matter where this class is declared or what is imported.

I could add or tidy Imports statements, or declare import aliases, instead. That still leaves resolution dependent on the surrounding file, and it does not help when two imported namespaces both contain a type with the same short name. It would also diverge from what the sibling entity files are doing. Writing the full Global.melredor.Common path and the Global.melredor.Employee path into every use keeps this file consistent with them. It is also the form most likely to survive another reshuffle. Everything else stays as it is: the existence check, the cache-clearing on key change, the primary-key comparison in the loader, the key-based change test in setX, and the DatabaseNotFoundException messages.

There are a few edge cases. The navigation properties are Public Overridable, and the setX methods are public. If a bare name previously resolved to the same type the full name now names, the public signatures do not really change, and subclasses overriding Audit or Branch keep working. If any bare name was quietly binding to a different type, callers and overrides will now fail to compile, which is the right outcome. I still need to confirm that melredor.Common and melredor.Employee are the actual full namespace names under the project's root-namespace setting. Global. bypasses the root namespace, so a mismatch would show up as unresolved types rather than silently working.

The change has to be made in every place a type is named, for all five links. Missing even one would leave a bare name to resolve differently from its siblings in the same block. The template or generator that produces these classes probably needs the same treatment, or regenerated files will bring the bare names back. That needs a look. I also need to check where Dbmaster actually lives. Qu_Sales_Order now refers to Global.melredor.Customer.Dbmaster, while this file declares Namespace DD.Customer, and those need to agree.

Beyond a clean build, a test should use reflection to pin down the declared types. It should check that Audit, Branch, Project and Currency return types have full names under melredor.Common, and that Edituser's return type sits under melredor.Employee. It should also check behaviour. Setting a key whose record is missing, with the foreign check on and not loading, still throws with the same message text, for example "C_CURRENCY #… Does Not Exist In Database [Db_Journal]". Calling setX with Nothing still clears both the object and the key.